Goddess skills do nothing in battle. Whichever goddess is set, she acts as a plain blessing: the damage-cut goddess doesn't reduce enemy hits, the follow-up goddess never attacks after the divers, and the score-up goddess never triggers. Each goddess's skill should come from her goddess data and take effect in battle: damage cut scales down enemy hits, the follow-up attack strikes every living enemy after the divers' attack, and score up fires once. This matters because picking a goddess currently changes nothing beyond the blessing. The existing goddess battle tests should cover the new behaviour.

Today GoddessSkill always sets Skill to SKILL.NONE, whatever goddess is set. GetAttackElement returns ELEMENT.NONE, GetAttackPoint returns 0, and ActivateDiverAfter and ActivateEnemyAfter only set skillStarted. The goddess data carries no skill at all. So a damage-cut or follow-up goddess can be summoned, but the battle plays out exactly as it would with the plain blessing. The enum needs the missing kinds, ADD_ATTACK and SCORE_UP. GoddessData needs a skill id, a rate and a point value. The factory then reads these and builds a DamageCut, an AddAttack (using the set goddess's element) or a DreamMastersScoreUp behaviour. The activation hooks route to each one.

I want the behaviour in the data rather than hard-coded per goddess id, because the data already keys goddesses by id. That means the goddess data entries for goddess 1 and goddess 2 must carry these values. The tests rely on goddess 1 being damage cut at 0.5 and goddess 2 being a 300-point follow-up on every enemy, so that data needs a look to make sure it says so.

On the test side, the existing test does all the summoning inline. It sets setGoddess to 1, turns on bEnable18, saves, starts stage 1, and paints an eighteen-cell snake over the three bottom rows red. It then fetches the GameFieldGoddessManager singleton, links the snake, and waits for input. Both new tests need exactly this with a different goddess id, so I'll lift it into a static Summon helper that takes the fixture and the id and returns the manager. I'm keeping it local to this test class rather than moving it into BattleFixture, since only goddess tests use it. The first test then just calls Summon(battle, 1) and keeps its assertions as they are.

The damage-cut test takes the first enemy with positive Hitpoint and records the divers' Hitpoint. It forces a direct attack and runs the engine until the divers' Hitpoint drops, with a limit of 600. It then asserts the loss equals Guard(BaseAttack, Element) / 2. The halving is integer division, so I'm assuming the cut rounds the guarded damage down the same way. If the game rounds differently, this assertion will show it. The barrier has to be in place at the first enemy hit, not only re-applied after one. So summoning the damage-cut goddess needs to put the cut in place before the first enemy attack, and ActivateEnemyAfter should re-apply it through NotCutinTurnActivate.

The follow-up test has one trap: the divers' own chain could kill the enemies before the goddess strikes. To avoid that, I set every living enemy's Hitpoint and MaxHitpoint to 100000 before linking a chain found with FindChain(ELEMENT.NONE). I run the engine until the field reaches GODDESS_ATK_DIVER_AFTER_WAIT, with a limit of 3000, and snapshot the enemies' HP there. At that point the divers' damage has landed, so any further drop after WaitInput comes from the goddess. The test asserts every living enemy lost HP, which pins down that the attack goes to all of them rather than to one target.

For that to pass, ActivateDiverAfter must call AdditionalAttackReq on the manager for ADD_ATTACK. GetAttackElement and GetAttackPoint must also return the AddAttack values instead of none and zero. Score up gets skillOneShot so it fires only once, but I'm not testing it in this file.